The product maintenance page misbehaves around edit mode. Opening a product that is not modifiable still switches the view into modification after the data loads. Calling Modificar with no product code selected fails. Locked products should stay read-only, and Modificar should not crash without a code.

In the lookup branch, once the product is found, the code already picks between the view's non-modifiable and modification setup. It then calls View.Load(medicamentos) and calls View.Modificacion() again with no condition. That second call probably undoes the read-only state for products where View.Modificable is false. I'll guard that call with the same View.Modificable check rather than delete it. Load might reset the view's editing state, so re-applying modification after loading is still needed for editable products.

In Modificar, View.Codigo.Value is read straight away, so a null Codigo throws before the state changes. I'll add the product to the list only when Codigo is non-null. The rest of the method still sets the MODIFICACION state and applies the Modificable check. The rest of the method may then receive an empty list. Whether that is fine still needs a look, and I'll update the doc comment to match. Tests should check two things: a non-modifiable product stays read-only after lookup, and Modificar with a null code does not throw.